Two small spots in the settings code are needlessly convoluted. StringToKeys gets the Keys enum type indirectly from a value, and the auto-reload interval error message is built by concatenating 60.ToString(). Both should read plainly, with unchanged behaviour and unchanged message text.

StringToKeys currently calls System.Enum.Parse with (Keys.None).GetType(). That yields the same Type as typeof(Keys), but it reads oddly and does a runtime call for something the compiler already knows. Using typeof(Keys) makes the intent obvious. Parsing behaviour stays the same: the same type and string are passed, so an invalid name still throws as before. I am leaving error handling alone.

In the interval validation, the range check stays i < 1 || i > 60, and the message is shown in two places: on the out-of-range branch and when int.TryParse fails. Both messages concatenate "自動更新間隔を1以上", 60.ToString() and "以下の整数にしてください。". Writing the message as one literal, "自動更新間隔を1以上60以下の整数にしてください。", produces the identical string. The 60 in the text and the bound in the check are still separate literals, so they have to be kept in step by hand. A test should confirm that StringToKeys still round-trips key names and that inputs of 0, 61 and non-numeric text each produce the same message and return false.